The JSON lookup endpoints in this controller use misleading local variable names. ListarAnos, BuscarEntidades and BuscarUnidadesGestoras all call PublicacoesAplicacaoConstrutor.ArquivosRepositorioADO() and store the result as appEntidades. The two lookup actions also store their results as anoExercicios, even though one returns entities and the other returns managing units. Anyone reading or debugging these actions has to look twice to see what is really being returned. The names should describe the actual data, and behaviour and responses must stay exactly the same.

Today each of the three actions gets its repository through PublicacoesAplicacaoConstrutor.ArquivosRepositorioADO() and stores it as appEntidades. The name suggests an entities service, but the object is the files repository. The results are stored as anoExercicios in every action. That fits ListarAnos, but BuscarEntidades actually holds what ListarEntidades(idArea, anoExercicio) returns, and BuscarUnidadesGestoras holds what ListarUnidadesGestoras(idArea, database, anoVigencia) returns.

I'll rename the repository variable to appArq, the same name I'm giving the matching ListarArquivos and delete code in another controller, so the pattern is the same everywhere. The results become entidades and unidadesGestoras, and anoExercicios stays in ListarAnos, where it is accurate. I considered also removing the stray JsonConvert.SerializeObject call, whose output is thrown away. Its only effect is any cost or exception from serializing, and removing it is a separate decision, so I'm keeping this a pure rename.

Nothing outside the method bodies changes. Route names, parameters, the HttpGet attributes, JsonRequestBehavior.AllowGet and the returned payloads all stay the same, so client scripts are unaffected. The compiler will catch any reference I miss. To pin this down, a test can call each action and check that the JSON data equals what the repository returns for the same arguments, both before and after the rename.